The router code uses a generic list type whose name, W3e, says nothing about what it is. Anyone reading the path search, the edge length extension, the node-distance checks or the port candidate handling has to look up the type to learn that it is just an indexed, growable list. We want that list type to carry a plain, descriptive name everywhere the router uses it, so the code reads clearly. Nothing about routing behaviour, path costs or results should change. Every caller, field, parameter and cast should agree on the one new name.

In this file the path search keeps several collections in the W3e type. The uniqueIntervals field holds OrthogonalInterval values. Per-cell lists of CellEntrance are kept inside each cell's secondary data, a Myk<object, object> keyed by PartitionCell. GetCoveredEntrances builds a fresh list of the entrances that the new interval covers. GetCheapestCoveredEntrance and the queue-pruning loop read that list through S3H for the count and G39 for indexed access. Appends go through K3x. The empty DebugExpansion method, which is marked Conditional("DEBUG"), also takes two of these lists.

The type works fine. The only problem is its name: W3e hides the fact that it is an array-backed list. I am renaming the type to ArrayList<T> within the W3 namespace. Only the uniqueIntervals construction site spells it W3.ArrayList, so the name is qualified at just one place where instances are created. The C# generic is arity-one, so it should not collide with the non-generic System.Collections.ArrayList in files that import that namespace. Still, any file that imports both namespaces needs a look to make sure nothing resolves ambiguously.

I am deliberately not touching the member names S3H, G39 and K3x, or the local variable names w3e and w3e2. Renaming members would spread far past the type declaration and mix two concerns. Renaming the locals is cosmetic and can come later. Keeping this a pure type-name substitution makes it easy to verify that behaviour cannot change. The member calls stay exactly as they are, and only the declared types of fields, locals, return values, parameters and `new` expressions move to the new name.

The part that needs care is the pair of casts out of the secondary-data map. Values are stored as object and read back with an explicit cast to the list type. The storing code and both reading sites, the registration path and GetCoveredEntrances, must use the same type. Otherwise the cast throws at runtime instead of failing at compile time. I also need to check whether anything else in the project writes a W3e into a cell's secondary data, or reads it back under the old type. The compiler cannot catch that mismatch through an object-typed map.

Outside this file, the same substitution has to happen wherever the router touches the type. That includes the targetSegments field and the CollectTargetSegments signature in EdgeLengthExtension, and the node-distance helpers GetNodesInDistance, FindEnteredNode and FindLeftNode. It also includes the port candidate maps, which become Myk<PartitionCell, ArrayList<PortCandidateInfo>>, along with targetIntervals and the neighbour list in DetermineTargetNeighbors. Code that consumes PathSearchResult.GetEntrances() needs it too, so that method's return type must change in step. The type declaration itself also needs renaming. Any other file still naming W3e will then fail to compile, which is the net I rely on to find them all.

For tests, the goal is to pin down that nothing observable changes. The project must build with no remaining reference to the old name. Existing routing tests must produce the same paths, entrance sequences and costs as before. A test that routes edges close enough to trigger covered-entrance pruning would exercise the secondary-data cast path at runtime. That is where a leftover type mismatch would surface as an invalid cast.